The test console's "click" command sends a named message straight to an object and ignores whether that object's button can be pressed. A scenario can therefore "press" a disabled button, such as a hat that can't be bought yet, and still pass. I want "click <name>" to press the button on that object the way a player would. A disabled button, or any event sent to its object, should be refused with a message. "mouse" on a missing or inactive object should report it rather than go ahead.

Right now "click" looks up the object with GameObject.Find. If it is missing, it prints "no active object". Otherwise it calls SendMessage with the method named in the second word, so the tests click "GameManager RollAd" instead of the rollAd button. Nothing checks Button.interactable, so a locked purchaseHat or a used-up rollAd can still fire its handler. "mouse" hands whatever Find returns, possibly null, to Host.MouseDown without reporting anything. Act runs the action and only then calls Host.Frame(), so the event lands outside the frame. That probably means it can run before Start on objects that were only just created.

I'll add a small Active helper that does the find-and-report, and use it in both "click" and "mouse". For "click", a bare name presses the object's Button through the host. If the button isn't interactable, or there is no Button at all, I print "can't press" and stop. A name plus a method still sends the message, but it is refused too when the object has a non-interactable Button. Otherwise the old method form would be a back door around the disabled state. I'll change Act to hand the action to Host.Frame, so the frame runs it after Start. The host has to accept that action and provide the Click overloads.

Because a bare click needs a handler to invoke, the scene builders must wire onClick on rollSlots, rollAd, pauseButton, pausePanel, purchaseHat, playButton, adButton and the other buttons. The tests should switch to clicking buttons by name. They should also confirm that clicking a disabled purchaseHat opens no warning panel and leaves totalCoins unchanged.